The UI test helper can only press handlers on the main window and close message boxes. When a handler opens another modal dialog, such as the TD app registration dialog, the test cannot fill it in or press its buttons, so that flow cannot be tested. A test also cannot wait partway through for async handlers to finish before it checks the window. And handlers that take their own arguments cannot be called by name. Tests should be able to work a dialog as a user would, wait for pending async work, and call methods that take arguments.

Today Ui.Run starts an STA thread and installs a CountingContext that counts started and completed async operations. It then runs the test body. Afterwards it pumps Application.DoEvents with 5 ms sleeps, for at most 2000 rounds, until Pending reaches zero. A 50 ms timer calls CloseBoxes, which records each message box's caption and text and closes it. Handle looks up a non-public method by name. It passes the form and EventArgs.Empty when the method takes two parameters, and null otherwise.

The trouble shows with the registration flow. tDAppRegistrationToolStripMenuItem_Click opens AppRegistration modally. Its nested message loop blocks the body until something inside the loop acts on the dialog. The only thing running inside that loop is the closer timer, so the timer has to handle dialogs as well. I'll have CloseBoxes look through Application.OpenForms for modal forms whose type is not named MessageBoxForm. Each new one goes to a public OnDialog callback, which the test sets to fill textBoxCode and call buttonRegister_Click. A HashSet of forms already seen makes sure a dialog is handed over once, even though the timer fires again every 50 ms while the dialog's async register call is still pending. OnDialog is cleared when the body ends so one test's callback cannot leak into the next. The seen set is never cleared. Since each dialog is a new object, that only keeps references alive.

Tests also need to wait in the middle. After the menu click returns, the register handler and the window's follow-up work, such as filling comboBoxAccount, are still running. So I'm moving the pump loop into a public Settle method and keeping the same bound. The context becomes a static field so Settle can read Pending. Run ends by calling Settle too.

The context now posts through a plain Control it creates itself, using BeginInvoke and Invoke, instead of wrapping a WindowsFormsSynchronizationContext. A control created on the test thread ties every continuation to that thread's message queue, which both the modal loop and DoEvents pump. Probably this is more dependable across nested modal loops than keeping an inner WindowsFormsSynchronizationContext, while AutoInstall stays false. Run's check that the window did not replace SynchronizationContext.Current still applies.

Handle gains a params array that is passed through when the method does not have the two-parameter event signature. The old null still works, because an empty params array behaves the same for parameterless methods. The tests should cover four things. Registration through the dialog saves a refresh token and fills the account list. A refused code leaves the dialog's DialogResult at None and records an "App Registration Error" box. Leaving the symbol field updates the description. Settle is called between steps.